Adding new entries of types 101, 102, 103 or 104 wipes out every existing entry of that type. The in-memory list and the database table end up holding only the newly created rows. Adding should keep what is already there and replace an entry only when a new one has the same entity ID. Separately, after the whole list is replaced, the per-type lists such as items, resources, phases and workflows keep showing stale data, even when there is no database connection to upload to.

Each add routine for the four type IDs (101–104) builds `xLstAddNew`. It then calls `mLst.RemoveAll(p => p.xTypeID == N)`, appends the new rows, calls `UpLoadByType(DBConn, N)` and rebuilds the matching per-type list (`mLstItem`, `mLstRes`, `mLstPhase`, `mLstWF`). The comment in the type-101 routine says plainly that afterward the in-memory type-101 rows are exactly the new ones. Since `UpLoadByType` replaces every row of that type in the table, the existing rows are lost. Dropping the removal entirely would not work, because a new row with an `xEntityID` that already exists would then be duplicated. So I narrow the predicate: remove a row only when it has the matching type and `xLstAddNew` contains an entry with the same `xEntityID`. Existing rows survive, colliding ones are replaced, and `UpLoadByType` writes the merged set. I also update the comment to match.

In the method that does `mLst.Clear(); mLst.AddRange(xLst);`, the per-type lists are never refreshed. The `DBConn == null` early return makes this worse, because it skips everything after it. I call `SplitData()` right after the `AddRange` and before that return. I expect it repartitions `mLst` into the typed lists, though its body still needs a check to confirm it covers all four.

Tests should cover four things. Adding rows of one type keeps the prior rows of that type in memory and after upload. A new row whose entity ID collides replaces the old row rather than duplicating it. Rows of other types are untouched. Replacing the whole list updates the typed lists even with a null connection.